On the desktop menu control, a single click that resolves after the pending-click wait raises the double-click event, not the click event. The sender it passes is the original routed-event source, not the control. Subscribers to click never hear about single clicks. A single click should raise the click event, with the menu control itself as sender.

This method runs once a pending click settles. It clears clickPending, copies DesktopMenuDoubleClick into a local, returns if that local is null, and otherwise invokes it with the incoming sender and a DesktopMenuClickEventArgs built from clickedTag. Since this path handles a single click, it is raising the wrong event. Handlers attached to DesktopMenuClick stay silent, and double-click handlers fire on plain clicks. The sender is also whatever object raised the underlying event, which is probably a timer or child element, so handlers cannot rely on it being the menu.

The fix is to copy DesktopMenuClick into a local of type DesktopMenuClickEventHandler and invoke it with this as sender, keeping the local-copy-then-null-check pattern the comment describes. The event args stay the same. The real double-click path should still raise DesktopMenuDoubleClick, but that needs checking elsewhere. A test should pin down that one click raises DesktopMenuClick exactly once with the clicked tag and the control as sender, and that it does not raise DesktopMenuDoubleClick.